The big laser is unreliable after pooling or repeated use. A reused laser can skip hitting the player or the turret because hit state from an earlier shot carries over. The shake jitter also moves the beam in the wrong direction once it is rotated. When a raycast misses, the endpoint is left stale. Each firing should behave like a fresh one.

In the reset block, where the laser prepares a new shot and sets its rotation from RottVal, only Growed is cleared. HittedPlayer and HittedTbur stay true from the previous shot. These flags probably gate damage so each target is hit once. If so, a pooled or re-fired laser never damages again, so I reset both next to Growed. The shake calls transform.Translate with transform.right, which is already a world-space direction. Translate defaults to Space.Self, so it re-applies the rotation and the beam drifts along a doubly rotated axis whenever RottVal is not zero. Passing Space.World is the smallest fix. Passing Vector3.right in self space would also work, but it reads less clearly next to the existing code.

In the hit check, EndPos is only set when something is hit. On a miss it keeps whatever value the last shot left. I add an else branch that sets EndPos to transform.position. That is a neutral fallback, though the code that consumes EndPos still needs a check to confirm this fallback is right. Tests should cover three things: two consecutive firings of one pooled instance should both damage, shake at a 90° rotation should move the beam perpendicular to it, and a miss should leave EndPos at the laser's position.